When saving fails on the priority check, the method shows the warning and returns early but leaves the data reader, the transaction and the connection open. Any other exception during save is swallowed silently. The save should clean up on every failure path, and it should tell the user what went wrong.

In the save routine, the early exit after the "Err_Prioridad" warning makes imgGuarda visible, shows the message through oPers.ShowMessage, and returns 0. It never closes dr, never rolls back SqlTran, and never closes SqlCon. The connection and the pending transaction stay alive, and later saves can block or fail. Meanwhile the general catch (Exception) closes the reader and rolls back, then only sets iResultado to 1. The user gets no feedback, and the save image presumably stays hidden.

I'll close dr, roll back SqlTran and close SqlCon right before that early return. At that point all three are known to be open, so no null checks are needed. In the catch I'll capture the exception, restore imgGuarda, and show ex.Message. Whether SqlCon is closed later on the exception path still needs a look.

A test should force the priority failure and confirm the connection is closed and nothing is committed. It should also throw mid-save and check that the message appears.